The printer/slip service no longer compiles against the shared domain and printer enums, which have since been renamed. It still uses the old names: the cancel-double-height print command, the cut-paper and cash-drawer commands, the emphasis command, the kitchen slip types, the void modification types and the old item-type enum for pizza. The ambiguous `OrderItem` and `OrderTax` types also need resolving. The service should build again and behave exactly as before. Kitchen slips, reprints, customer receipts, paper cut and cash drawer opening must keep working.

Right now this receipt and kitchen-slip builder assembles lists of `PrinterContent` entries. Each entry pairs a text string with a `PrintCommandType` and flags for printing and line feed. It uses `PrintCommandType.CancelDoubleHeight` after headers printed in double height, `CutPaper` at the end of a slip, `OpenCashDrawerNormal` for the drawer and `EmphasysMode` for bold. For item formatting it checks `SlipType.RePrintKitchen` and `SlipType.Kitchen`. It flags voids with `ModificationType.VOID_ITEM` and `VOID_ORDER_ITEM`. For pizza toppings it tests `CafeItemType.Pizza`. Those members no longer line up with the enums the project now uses, so the file fails to build.

The sibling order and menu services are already moving to the new vocabulary. They use `ModificationType.Inserted`/`Updated`, `enumItemType.Pizza`/`Individual`, and mapper names like `OrderDiscountMapper`. They also use using-aliases that point `OrderItem`, `OrderTax` and friends at `ZALVALIN.Domain.Desktop.Models`. That tells me the fix here is the same mechanical rename plus aliases. It is not a rewrite of the printing logic.

The mapping I plan is this:
- `CancelDoubleHeight` becomes `CancelDoubleHeightWidth`.
- `CutPaper` becomes `PaperCut`.
- `OpenCashDrawerNormal` becomes `OpenCashDrawer`.
- `EmphasysMode` becomes `Bold`.
- `RePrintKitchen` becomes `ReSend`, and `Kitchen` becomes `New`.
- `VOID_ITEM` becomes `Deleted`, and `VOID_ORDER_ITEM` becomes `VoidOrder`.
- `CafeItemType.Pizza` becomes `enumItemType.Pizza`.

One nuance worries me. The header turns on `DoubleHeight` and now cancels with `CancelDoubleHeightWidth`. That is fine if cancelling both height and width is a superset reset. I should still check the printer driver to confirm what byte sequence it emits. A stray width reset should not be harmful, since nothing here sets double width.

The semantic mappings deserve the most care. `GetItemFormatted` appends " VOID" to `Deleted` or `VoidOrder` items unless the slip is a resend. On first-send kitchen slips, the quantity for a `Deleted` item is computed as `QuantityOldFix - Quantity`. The reprint path skips `VoidOrder` items. If `Deleted` doesn't really mean "item voided", or `ReSend` doesn't correspond to the old reprint-kitchen value, kitchen tickets will silently change. I'll check the enum definitions and their integer values. Stored `ModificationType` ints on order items have to keep their meaning. The other service already writes `(int)ModificationType.Updated` into entities.

I'm adding the `OrderItem` and `OrderTax` aliases because the name now probably exists in more than one imported namespace. An alias keeps the existing references untouched and picks the desktop model explicitly, which is less invasive than fully qualifying every use. I could instead drop one of the conflicting usings. But the other services chose aliases, so staying consistent is better.

For tests, I want to pin down a few behaviours:
- A first-send kitchen slip with a deleted item prints the reduced quantity and the VOID suffix.
- A resend slip omits VOID and skips whole-order voids.
- A customer receipt prints pizza toppings only for customizable pizza items that have toppings.
- The footer emits the paper-cut command, and the drawer routine emits the open-drawer command.
- Header sections cancel double height before the address lines.